On Mono, moving the mouse over the Smith chart can make the pointer jump back to where it was a moment earlier. Mono queues a move event each time the pointer is warped, so a stale event can arrive later and drag the pointer back, fighting the user. The chart should act only on moves that report where the pointer actually is, and should leave the pointer alone when an outdated move comes in. Behaviour on Windows should stay as it is.

The chart's mouse-move handler, SmithChart_Mouse_Move, turns the event location into chart coordinates and snaps it to curves, and in doing so it warps the pointer. On Windows a move reports only where the pointer is now. Mono instead queues a move for every warp, so a handler can receive a move from a spot the pointer has already left and warp it back there. I plan to make the handler return early when PointToClient(Control.MousePosition) differs from e.Location. That way only a move matching the real pointer is handled. I prefer this to counting or suppressing warps, because it needs no state and acts the same whether or not the platform queues warp moves.

This guard breaks the test helper that clicks at a chosen chart point. The helper calls the move and down handlers with synthetic coordinates px, py, while the real pointer sits somewhere else, so every move would now be dropped. The helper has to set Cursor.Position to sc.PointToScreen of that point before it calls the handler. Other tests that call the move handler directly probably need the same fix, and I still need to check them.

The new test should pin down the stale case. It opens the chart through Button(main, 2) and places the cursor at one client point. It then sends a move for a different point and asserts that Cursor.Position has not changed. The existing tests that add points by clicking should still pass with the cursor positioned first.